The production and customer modules fill their slot objects from server JSON through their own `Converter` member instead of the shared converter on `RemoteServices`. All JSON population should go through that one service converter so every module behaves the same way.

Right now `UpdateProductionSlot` calls `Converter.PopulateObject` twice, each time with only a target and a JSON string. The first call fills a throwaway `updatedSlot` so its `Id` can be read. The second fills the existing slot found by `GetProductionSlot`. After that, `ProductConversion` is resolved again from `ProductConversionId`, because the JSON carries only the id. I want both calls to use `RemoteServices.Converter` instead. The customer module does the same for task slots and already passes `replace` as true.

The converter interface requires `replace`, so I am giving it a default of false. That keeps these two-argument call sites short and makes additive population the default. I still need to confirm that the old `Converter` used additive semantics too. If the slot JSON contains collections, they would now be appended to rather than replaced, which could leave duplicate entries.

A test should pin down three things:
- Updating an existing slot keeps the same instance and overwrites its fields.
- `ProductConversion` becomes null when the id is null and is resolved otherwise.
- Any collections in the slot come out as expected after repeated updates.